The trading order enums for the LorriLix and TalsaTro brokers spell the buy/sell side, the limit/market price type, and the day time parameter in a different casing from the naming the rest of the trading code now expects. Those members should be renamed to the upper-case form, and every place that reads or compares them should follow. Behaviour must not change: order parsing, price handling, colouring and confirmation messages should work exactly as before.

In this loader, the response-parsing helpers map broker codes to enum values. An order side of "1" becomes buy and anything else becomes sell. A price type of "1" becomes limit and anything else becomes market. A time parameter of "0", and any unknown value, becomes day. The price from the response is copied only when the order is a limit order, so market orders keep their default price. None of that logic needs to change. The enum members Buy, Sell, Limit, Market and Day are being renamed in their definitions, so every reference here has to use the new names or the build breaks. GoodTillCancel, GoodTillDate and LorriLixOrderSide.All keep their names, so I leave those references alone.

I'm doing a straight rename instead of keeping the old members as aliases, because duplicate enum names with the same value would only make comparisons and switch statements ambiguous to read. The same rename reaches the buy/sell screen, the order list dialog, the confirmation dialog and the TalsaTro controls, and I have to sweep all of them. One risk still needs a look: any code that stores these values as text, through ToString, Enum.Parse or saved settings, would now see a different string. Tests should pin down the three code mappings, including their default branches, and confirm that the price is taken only for limit orders.